Uploading a large archive through the bulk "add many as archive" path works around the client timeout by changing the global RestClient.Timeout to infinite while the upload runs and restoring it afterward. Every other request built during that window also loses its timeout. If the upload throws, the old value is never restored, so the process keeps running with no timeout. The archive upload should get an unlimited timeout without affecting the shared setting or other calls.

Today PreparedClient builds a fresh HttpClient for each request over a shared handler and copies the static RestClient.Timeout into it. The archive upload saves that static value, sets it to Timeout.InfiniteTimeSpan, awaits RestClient.Post, and then writes the saved value back. There are two problems. Any request whose client is built while the upload is in flight reads the infinite value. And if Post throws (an HttpRequestException for an unreachable host, say), the restore line never runs and the static timeout stays infinite. A try/finally would fix the second problem but not the first. Because each request already gets its own HttpClient, the right place for the timeout is that client.

So I give PreparedClient an optional TimeSpan? timeout and use timeout ?? Timeout. Post gets the same optional parameter and forwards it. Existing callers that pass nothing are unaffected, and the static value is still read per client build when no override is given. The upload call then passes Timeout.InfiniteTimeSpan directly and stops touching RestClient.Timeout. The doc comment on Timeout should mention that a request can supply its own. A test should make the archive upload fail against an unreachable address and assert that RestClient.Timeout is unchanged afterward, which is exactly the case the old code got wrong.